In the two-pane split view of the Data Reviewer update-results UI, expanding a pane after a drag has collapsed the other pane to zero does not fall back to the default split. The opposite pane comes back at zero width, so the view looks broken. When a drag has collapsed the other pane, expanding should restore both panes to the default ratio.

DoLeftExpand resets LastLeftSize and LastRightSize to DefaultLeftSize and DefaultRightSize only when SplitterCausedLastResize is set and LastLeftSize is at or below zero. DoRightExpand does the same using LastRightSize. Each method checks the size of the pane it is expanding, but the size that goes bad is the other pane's. If a drag ends with the right pane at 0, a left expand probably restores the saved right size of 0 and leaves the right pane invisible. I will swap the checks: DoLeftExpand tests LastRightSize <= 0 and DoRightExpand tests LastLeftSize <= 0. I will also fix the comment in DoLeftExpand so it says the right pane ended at 0.

The comparison stays <= 0, and the default fallback stays gated on SplitterCausedLastResize. Tests should drag the right pane to 0 and call DoLeftExpand, then expect both sizes at their defaults. They should do the mirror case for DoRightExpand. They should also confirm that a collapse not caused by the splitter still keeps its saved sizes.